The god-equipment strengthen-success panel can fail while it is being filled in, for two reasons. The equipment may have no arm config entry. The new level may also list more attributes than the previous level. Either case should not break the panel. With no arm config the panel should simply not draw, as it already does when other configs are missing. An attribute that has no previous-level entry should show 0 as its old value.

The panel looks up armdata through GetGodInstalledArmConfigRef. It then reads armdata.ascription right away to fetch suitdata, and only after that does it check curStrengThendata, armdata and suitdata for null. So if armdata is null, the panel throws before it reaches the early return meant for that case. My fix is to make the suit lookup conditional. When armdata is null, suitdata is set to null and the existing combined check returns. I prefer this over adding a second early return, because all the bail-out conditions then stay in one place, and the existing comment explaining the ordering trap becomes a description of the new behavior.

The attribute loop runs over curStrengThendata.attribute. It already treats a missing oldStrengThendata as 0, but it indexes oldStrengThendata.attribute[i] without a bounds check. A strengthen step that adds a new attribute would therefore go out of range. I'll guard on i < oldStrengThendata.attribute.Count and fall back to 0 in the same way. The code still pairs attributes by position rather than by tag, so it still assumes both levels list shared attributes in the same order. The comment should say that. Tests should cover three cases: no arm config, where the panel returns without an exception; an old level with fewer attributes, where the extra rows show 0 → new value; and the usual matching case, which should be unchanged.